In the backend method that reads binary data and the one that refreshes it, the variable that carries the record's ID to the web queue has a misleading name. In one method it is called `globalid`, even though it holds the local row ID and not the GlobalID, so a comment has to warn readers about it. In the other it is called `idld`, which says nothing. Both should have the same clear name that says what they hold. Nothing about how these methods behave or what they queue should change.

Both methods look up a binary data row and hand its ID to WebQueueProcessor.Current.EnqueueItem through the contentglobalid argument. The first method returns a ServiceResponse<Stream> and queues a BinaryDataUpdate at API level 8, 7 or 1, depending on MaxApiVersion. It stores def.ID in a variable named globalid, and a comment right above that line explains that the value is the local row ID, not the GlobalID. The second method does not check the connection mode, and it also supports level 9. It stores the same def.ID in a variable named idld, sets it back to null when the age check does not find a usable row or when there is no minage, and passes it along the same way.

The problem is only in the names. Calling the variable globalid in the first method says the opposite of what it holds, and the comment exists just to correct that. Calling it idld in the second method hides that it is the same value with the same purpose. Anyone reading either method next to EnqueueItem's contentglobalid parameter could reasonably think a GlobalID is being passed, and that is how a future edit might swap in def.GlobalID by mistake. I want one name, localid, in both methods, so the two read alike and the name matches the value.

I could rename EnqueueItem's contentglobalid parameter instead. I am not doing that here. Other callers probably pass real GlobalIDs in that position; the Pflegeleistung write, for example, passes pldef.GlobalID positionally next to a serialgroupid. Changing the parameter would mean checking every caller and what the queue does with the value afterwards. Renaming the locals fixes the confusion where it starts and leaves the shared signature alone. The named argument contentglobalid: stays as it is and now receives localid.

The comment in the first method still says something useful, that the queued request refers to the local record by this ID, so I keep it and just change the variable name it mentions. In the second method, every assignment moves to the new name: def.ID in the found-row branch, and null in both fallback branches. Each method declares its own localid, so the shared name causes no scope clash. The variables stay Guid? and the null cases still reach EnqueueItem as null. Nothing else changes: the values, the branch order, the API versions, the priorities, and mustbedone: false are all the same.

This fits a wider naming cleanup across the backend where names describe what a variable holds. In the Pflegeleistung write, resultitem becomes olditem, because it is the snapshot from before the merge. In the database migration code, versionNumber becomes versionrow, because it is a DBVersionDefBO row, not a number. In the Ausscheidung code, min_id becomes firstentry, since it only checks whether the table has any rows. In the Gesprache read, Qres1 becomes itemquery. I need to keep each rename inside its own method and leave comments and string values consistent with it.

No behaviour should change, so the main check is that everything compiles and every use of the old names is gone. If there are tests around these methods, they should show that the queued BinaryDataUpdate item still carries the row's local ID when a row exists. When the row is missing, or when the second method runs without minage, the item should carry null, exactly as before.